Every time a trading card is rebuilt, its art canvas gets a brand-new copied material and the previous one is never destroyed, so materials pile up over repeated rebuilds. Each card should keep one art material across rebuilds and release it only when the card is destroyed.

Right now the art material is built inside the same branch that creates the ArtCanvas panel, which probably runs only when there is no canvas yet. A Rebuild tears down that wrapper, so the next refresh recreates the panel and also builds a new Material from the host renderer or the panel. That new material overwrites artCanvasMaterial. The comment says Rebuild leaves the material in place, but the old instance just loses its reference, and OnDestroy later frees only the last one.

I'll separate the two concerns. The panel is still created when missing. The material is created only when artCanvasMaterial is null. After both checks, I assign artCanvasMaterial to artCanvas.sharedMaterial on every refresh, so a recreated panel picks up the existing material. This also covers a canvas that exists without a material. The tiling, offset and tint reset that follows still runs each refresh. A test should call Rebuild several times and check three things: artCanvasMaterial stays the same instance, the new canvas's sharedMaterial is that instance, and the number of live materials does not grow.